Every TriPlus3 model type repeats the same inline toggle logic for its output toggle commands: pump, lamp, valve and hammer. The copies are written two ways, negated and not, which makes them hard to check against each other. The toggle behaviour should have one definition that every toggle command uses, so the models cannot drift apart.

Today each toggle command carries its own lambda or anonymous delegate. It reads the output state in slot 1 as a TriPlus3Output and writes the set command into slot 2: SetManualOff when the High flag is set, otherwise SetManualOn. The industrial model writes it negated, checking that High is not set and picking SetManualOn first. It comes out the same but reads differently. I want one protected static method in the shared base model, next to the other converters, with the convert-back signature (item, value, underlyingValues). That signature lets the standard model pass it straight as a method group, and lets the industrial delegates call it while keeping their comments.

The enable and visibility conditions stay per model. They use different flag enums and application modes, so I leave them alone. Only slot 2 is written. The valve commands also list SetValveOutput2Command or SetValveOutput1Command and ApplicationMode at later slots, and those stay untouched. A test should pin down that High gives SetManualOff and a non-High state gives SetManualOn, for both the standard and the industrial models.